The main window's constructor calls `_init()`, but no `_init()` sets the window's appearance. Its size, title, title bar, resizability, background color, icon and centering are declared only in the field-info attribute. Opening the window should apply those settings at runtime.

The `c__w_main` constructor already calls `_init()`, so the window needs an initializer that assigns its properties. The values are declared in the `PBFieldInfoCollection` attribute: Width 2533, Height 1408, TitleBar true, Title "人事档案信息管理系统", Resizable true, BackColor 134217747, Icon "Exclamation!" and Center true. I'll set each one using the PB wrapper types (`PBInt`, `PBBoolean`, `PBString`, `PBLong`). The application class `c__webform` needs the same treatment for AppName and DisplayName. Other generated classes probably need it too and are worth checking.

I could read the attribute by reflection, but explicit assignments are plain to read and match the wrapper types. The cost is that the values exist in two places, so I'll add a doc comment saying the attribute and `_init()` must change together. `_init()` runs in the constructor, which is before the create event builds the child buttons, so the size and title are in place first. A test should construct the window and assert that each property matches its attribute value, which also catches the two copies drifting apart.